When Death Fate is played and the player picks two Mimic Life entries from its offer, the combat copies get exhausted more than once. A card that is already in the exhaust pile gets moved there again, so exhaust effects and anything reacting to pile changes fire extra times. Each combat copy should be exhausted exactly once, however many matching deck entries are picked, so exhaust-triggered effects stay correct.

Death Fate offers cards and, for each one the player picks, exhausts the matching cards in combat. When two picked deck entries resolve to the same combat cards, the code probably walks each pick on its own. A combat copy that the first pick already exhausted is then exhausted again by the second. The pile itself looks fine afterwards, because the card is simply in exhaust. But every extra move still fires AfterCardChangedPiles and any exhaust hooks, which is where the double triggering comes from. I still need to look at exactly how Death Fate maps picks to combat cards. The fix I have in mind is to gather the set of distinct combat cards from all picks first and exhaust each one once. The other option is to skip cards already in the exhaust pile inside the loop, which is more fragile if the order of events changes.

To test this I set up a deck with Mimic Life, pick every Mimic Life offered, and add a small test relic that counts each arrival in the exhaust pile through AfterCardChangedPiles. The test should first assert that the offer really holds two Mimic Life entries, so the duplicate-pick case is actually exercised. Then it should assert that the number of exhaust moves equals the number of Mimic Life cards in the exhaust pile. That pins down "once per combat copy" without hard-coding how many copies the combat creates.